Two things in the Windows Media handling are wrong. A codec entry that is neither audio nor video is not recognised, because the "unknown" enum value does not match the SDK's all-bits-set value. String attributes with short values (4 bytes or less) come back empty, so short text is lost. Both should be fixed.

CodecInfoType.Unknown is currently unchecked((int)0XFFFFFF). That is only 24 bits set. The SDK reports a codec entry that is neither audio nor video as all bits set. So a comparison against Unknown never matches, and such entries fall through as an unlisted value. The fix is to use 0XFFFFFFFF, which under unchecked becomes -1. I'll also make the doc comment say it is the SDK's all-bits value, not a "mask".

In the string attribute reader, any AttributeValue of length 4 bytes or less returns string.Empty. A lone UTF-16 terminator is 2 bytes, so a one-character string (2 bytes of text plus 2 of terminator) is wrongly treated as empty. The threshold should be 2 bytes. Values of 3 or 4 bytes then go on to decoding, so the decoding path probably needs a look to confirm it strips the terminator correctly. A test should pin down two things: a one-character attribute reads back as that character, and a bare terminator reads back as empty. It should also check that a codec entry reported with all bits set maps to Unknown.